Typed durations with a gap between number and unit, such as "90 min" or "1 hour 20 seconds", are currently accepted. We want one strict form: each part is a number with its unit attached, like "90min" or "1h 20s". Spaced forms should be rejected like other malformed input, so what is accepted is predictable.

Today DurationInput first shortens unit words such as "second", "secs" and "sec" to single letters. A regex then deletes any whitespace between a digit and a lone h, m or s, so "90 min" ends up read as "90m". Only after that does the parser try the colon form and then the token form, where each space-separated token must be a number followed by one unit letter. Dropping that regex step is all the join does. Without it, "90 m" splits into "90" and "m", neither token is valid, and the input fails. The System.Text.RegularExpressions import then has no other use here and can go. I'll also reword the token comment to say the unit must follow the number at once.

"1 hour 20 seconds" fails for the same reason, so the round-trip tests move to "90min" and "1h 20s", still 5400 and 3620. "90 min" joins the rejected cases. The notes-directive test writes "[MAX: 2 min]". It probably reaches this same parser, so its input becomes "2min".